The axis-to-pixel mapping and the mouse zoom/pan code in the ViewXY view are full of casts that change nothing: a double cast to double, an int cast to float just before being used in double arithmetic, or a whole expression wrapped in (double) when it is already double. They make formulas such as the zoom-around-cursor range updates and the reversed-axis pixel positions hard to read and review. I want those redundant casts gone, here and in the related view code, so the arithmetic reads plainly. Computed ranges and pixel positions must stay exactly as they are.

The ViewXY code computes new axis bounds during zooming and maps axis values to pixels. When zooming around the cursor it sets axis.BWB and axis.CWB from newCursorCoordValue or currentCursorScaleValue plus or minus valueRangeHalf, scaled by xLeft, xRight, yTop or yBottom over the pixel width or height. When m_bReversed is set, the two sides swap. Each term is wrapped in layers of (double) casts. The pixel mapping does the same with float: (float)O.au - (float)m_iMarginRight, and (float)(O.au - 1 - m_iMarginLeft - m_iMarginRight) placed inside an expression that is already double because of the SIE log values.

None of this is wrong. It is just noise, and it hides the formulas. The same pattern shows up in the 3D view, the margins code and the point-conversion helpers, so I am treating it as one cleanup across files. The rule for every cast I remove is that the operand types and the order of evaluation must already produce the same type and value without it.

Most cases clearly meet that rule. In valueRangeHalf * xLeft / currentWidth, evaluation runs left to right. As long as valueRangeHalf is a double, the product is double before the division, so no integer division can slip in. I still need to confirm that valueRangeHalf and zoomFactor-derived values really are double, and not int, before relying on this. In the Y branch I keep the casts on yTop, yBottom and segmentHeight. The denominator ((double)segmentHeight - lineWidth) stays double either way, so only the cast on lineWidth goes. For O.au - (float)m_iMarginRight, an int minus a float is already float, so casting O.au adds nothing. For (O.au - 1 - m_iMarginLeft - m_iMarginRight) multiplied by a double, the int is widened straight to double. The old detour through float was exact for any realistic pixel width, so removing it cannot change a value. I assume O.au is an integer width; that needs a quick look.

The one place that deserves real care is the pair of yAxis.MLE calls that take startY and stopY. The comment above them says Y goes through the float overload while X uses the overload with the extra false argument. If startY and stopY are already float, the (float) casts are redundant and the same overload still binds. If they are double, dropping the cast would switch the call to a different overload and change the result, which is not what this cleanup is for. So before touching these calls I check the declared types of startY and stopY, and which MLE overloads exist. I keep the comment as it is, since it describes which overload is meant to bind.

Outside this file, the related edits follow the same rule. Examples include the (IChartNode)this arguments, (int)Math.Max on values that are already int, and the (Single)0 initialisers. One case needs care: LineStyle(null) only compiles without the cast if there is no ambiguous overload, so the compiler will tell me if one is missing. The other cases do not change semantics, so no callers need to change.

For verification, the build must succeed with no new warnings. The tests I would rely on compare computed values before and after. For a normal and a reversed axis, the BWB/CWB values after a wheel zoom around a fixed cursor position should be bit-identical. Linear and logarithmic X pixel positions at fixed margins and width should also be identical, and so should the minY/maxY values that MLE returns for a fixed start and stop point.